The test that updates unconsumed challan balances from TRACES does two things a reader can't easily explain: it calls a sign-in with empty credentials on an object named for signing out, and it drives the button's handler directly. Its comments should say why, so nobody "fixes" either step.

UpdatesTheUnconsumedBalancesFromTraces builds a BrasatiaPostActivity.PostActivity called signOut and calls its SignIn method with the TAN and three empty strings. Its header comment covers what frm_DepartmentLogin and Get_UnconsumedChallanDetail do, but not this step. To a reader, a sign-in with blank credentials looks like a mistake. The intent is that the sign-in is refused, which leaves the process signed out of TRACES before the dialogs run. The test also calls the button's handler directly rather than clicking it. The reason is that the button only appears with the premium setting, and that setting can't be had in the test.

I'll add a one-line comment next to the SignIn call and a sentence to the header comment. That keeps each explanation beside the code it covers. Renaming the variable or reshaping the setup would also clear up the confusion, but it changes more than needed. The test's behaviour and assertions stay as they are, so nothing new needs pinning down. Other tests that use the same signed-out setup probably deserve a look for the same comment.